When the receipt search query for a part fails, for example because the database is unreachable, the detail form currently breaks instead of opening. The form should still open with an empty receipt list, so a database problem does not crash the screen.

The method that fills listBcs runs NEW_SP_MOBILE_MIGOIN_S02 through SqlHelper.ExecuteDataTableSP. That helper returns null on any failure. The code then reads dt.Rows.Count without checking, so a failed query throws a null reference there after listBcs.Items.Clear() runs. Now that the connection string really comes from configuration (DbName, DbUserId, DbPassword) instead of a fixed catalog and login, a misconfigured or unreachable server is more likely. This form must degrade gracefully. I want the list cleared first and then filled only when dt is non-null and has rows. Making ExecuteDataTableSP throw, as ExecuteNonQuery now does, would push the handling into every caller. A null check here keeps the current null-on-failure contract and leaves an empty list.

Clearing before the check matters, because stale items from an earlier search must not survive a failed one. Other callers of ExecuteDataTableSP probably need the same look. A test should point the connection at an unreachable address, open MatInSrhDetail, and assert that the form is visible and listBcs has no items. A separate test should confirm that ExecuteNonQuery failures now reach the caller as a SqlException.